The staff salary label in the staff bar is built by formatting the number and then appending " fab / day" as a separate string. The label should come from a single format string so the whole text is defined in one place. The displayed output should stay exactly the same.

Today `Salary.text` is produced by `string.Format("{0:#,##0}", Staff.Salary)` and then has " fab / day" concatenated onto it. Every other label in this method (`Skill_Design`, `Skill_ProductManagement`, `Skill_Marketing`) is a single `string.Format` call with no tail added afterwards. The salary line is the odd one out. Splitting the text also means the unit suffix lives outside the format, so anyone adjusting the wording has to touch two pieces.

I'll fold the suffix into the format string itself: "{0:#,##0} fab / day". The `#,##0` pattern still groups thousands and forces at least one digit, so zero still reads "0 fab / day". I'm not adding a helper or a constant for one line.

This sits alongside other cleanup, such as the test refactor that moves `NewProject` and the alarm check out of the ads test. The other changes in this group still need a look. A UI test that reads the salary label should see identical text before and after, for example a value of 1200 showing "1,200 fab / day" under the current culture.